The effects code uses leftover or misleading local variable names, such as `light2` with no `light` beside it, `ugly` for a base glow value, and `tip`/`root` for values that are the other way round. Rename these so each name says what the value is, with no change in behaviour, so the effect code is easier to read and maintain.

In this burst effect the point light is held in a local called `light2`. Nothing named `light` exists nearby, so the "2" suggests a second light that isn't there. The local is used only within the same few lines: its local position is set, and it is passed to `LightFade.Init` before the root is destroyed. Renaming it to `light` changes nothing at runtime: same radius formula, same intensity of 8, same fade duration. The risk is a name clash, so I check that `light` isn't already declared anywhere in the enclosing method's scope. The compiler would report that anyway.

This is part of a wider cleanup across the effects files: `b2` becomes `boundsSize`, `ugly` becomes `baseGlow`, `start` becomes `side`, `white` becomes `bodyColor`, the swapped `tip`/`root` angles are corrected, `rim` becomes `center`, `bright` becomes `uvRadius`, and redundant casts are dropped. There is no behaviour to test. A clean build, plus the burst still lighting up and fading as before, is enough.